Nothing tests the limit on pending guild sign-up requests. A user may hold only a limited number of requests (maxes.guildSignUp) to guilds that require permission, and the next request from the office search list should only warn and not reach the server. A guild that is already full should also refuse a request. Without a test, a regression could let players flood guilds with requests or join full ones. I want an end-to-end test that fixes both rules in place.

The guild job tests already drive the UI through helpers like Login, CreateGuild and Send, and they check the fake server's recorded Calls and its Guilds state. Nothing yet taps the request button in the office search list. So I need a small helper that finds a guild's row by its key under "Rows/<key>/Func/btnRequest" and sends OnClickRequest to the UI. It should then wait until a new call is recorded, at most 30 frames, and run 10 more frames so any warning popup or state update settles. When a request is blocked, no call arrives, so the wait simply times out. That is why it is bounded.

For the test, four masters each create a guild and set its sign-up type to EGuildSignUpType.Permit. An applicant then requests all four. I expect exactly three GuildService.applySignUp calls. The server's AppliedBy for the applicant should list the first three guilds in order. The value three probably matches the configured maxes.guildSignUp, which I still need to confirm in the test data.

Next, I set the fourth guild's MaxMemberCount to 1 on the fake server. Its master already fills that one slot. I cancel the request to the first guild, which frees room under the limit, and request the fourth guild again. This time the client should send the call, so the count reaches four. The server must reject it, leaving only guilds two and three applied. That checks that cancelling frees a slot and that the server, not the client, enforces the full-guild rule.